Saving a patient's mask prescription leaves no trace in the patient's interaction history. Staff cannot see when a mask was prescribed, by which user, or who created it. Each save should appear as a patient interaction recording the time, the user and the creating person.

Today SaveMaskPrescription on the data-access interface takes only the prescription. The implementation clears IsCurrent on the patient's earlier rows and inserts a new MaskPrescription row, returning its id. Nothing records an Interaction row, so the history misses these events. The data layer has no way to know the user, so I add a userName parameter to the interface method and update its doc comment. I write the Interaction insert in the same SQL statement batch as the prescription insert. That avoids a second call, though whether the two inserts actually commit together still needs a look. The interaction type is 'MaskPrescription' and the guid is new.

There are a few edge cases. When InteractionTime is unset (its default), I use DateTime.UtcNow instead. A CreatedByPersonID of 0 is stored as NULL. The business-layer Save gains an optional userName that falls back to the current principal's name. Any other implementers of this interface probably need the new signature too. A test should check that one save produces one Interaction row with the right patient, type, user, time fallback and the null creator.